Several integration tests for the Alfresco plug-ins, both the current one and the older one, work by driving the plug-in's WinForms dialogs: browsing to a document to import, saving an output document into a folder, and browsing for a KFI folder value. They need an interactive STA desktop and timer-driven form automation. Where no interactive session is available they stall until a long timeout or fail for reasons that have nothing to do with the plug-in. Take these dialog-driven tests out so the suite runs unattended and reliably, and keep only the tests that run without any dialog.

Right now the test class mixes two kinds of tests. Some call the plug-in directly, such as connect-with-wrong-password and the folder-children checks. Others go through the UI. ImportChecksOutChosenDocumentIntoImportFolder, OutputSavesDocumentIntoChosenFolder and KfiBrowseReturnsChosenFolderId, along with their OlderPlugin counterparts, each call OnStaThread. That helper starts a new STA thread, runs the handler call and waits up to 60000 ms for it to finish. Before the call, WhenShown arms a System.Windows.Forms.Timer. The timer polls Application.OpenForms every 100 ms for a visible form with a given type name, such as BrowseFolders_Form or SaveDocument_Form. When it finds one, Choose expands tree nodes by their text, selects the last node and clicks OK_Button.

That approach only works if a message loop actually runs on the STA thread and the dialog really shows up. Without an interactive desktop the timer never finds the form. The thread then waits out the full Join timeout and the test fails with a message about a dialog that did not close. Any failure inside the user action is saved in _driveError and the form is aborted, so the real cause ends up one level removed from the assertion. These tests are slow and fragile, and what they mostly check is how the dialogs are laid out, not the plug-in's repository logic.

I could try to harden the automation with longer timeouts, retries, or checks for a desktop session that skip the test. But a test that silently skips gives false confidence, and longer timeouts only make bad runs slower. Driving the handlers without their dialogs would need a seam in the plug-ins, and this work is limited to the tests. So I am removing the six UI-driven tests completely and dropping the helpers that only they use: Choose, OnStaThread, WhenShown and the generic Find<T>.

With those helpers gone, some things still need a look. The _driveError field is only assigned in WhenShown and read in OnStaThread. If it is declared somewhere else in the class, it becomes dead and should go too. The using directives for System.Threading and System.Windows.Forms may no longer be needed. The same may be true for System.Linq, which is still used for .Single() in Assert.Single-style checks only if other tests use it. WriteFile stays. It was called by the two output tests, so I should check that some remaining test still calls it, and remove it if none does. TestLog and its UserErrors stay, since the connection setup probably still uses the logger.

The Connect overloads stay unchanged. They cover the new plug-in by name, AlfrescoPlugin, and the older PriraTor.Plugins.Alfresco with its expect_connected flag. The remaining non-UI tests keep exercising connect, wrong-password failure and direct repository operations against both the test server and the older web-services API.

Afterwards the suite should build cleanly with no unused-member warnings and run headless without any step that waits on a dialog. What it should still pin down is the non-interactive behaviour. The older plug-in must still fail to connect on a wrong password, and the direct-operation test must still find exactly one child in its folder. Coverage of import, output and KFI browse is lost. If that coverage matters, it should come back later as tests that call the repository layer directly rather than through forms.